The transition preview in the settings window should show real photos from the selected screen's own folders, in that screen's play order. Scanning folders can take a while, so the window must stay responsive, show that photos are loading, and never show photos from an older selection after a quick switch. A failed scan should keep the current photos. Separately, a screen still on the default easing should not appear in the transition tuning panel as if it had a custom easing override.

Right now the view model builds a recommended transition profile for display whenever no stored profile exists for the selected transition type. It passes the screen's legacy duration only when `HasLegacyTransitionDurationOverride` says so. It treats the easing as "no override" only when it equals `EasingType.None`. I expect the untouched default is `EasingType.OutCubic`, and then every default screen would appear to carry an easing override. I need to confirm that default in `ScreenConfig`. If it holds, the sentinel in both places that build the display profile becomes `OutCubic`, and the comment above them changes to match. Both call sites must agree, or the read path and the write path will disagree about what the panel shows.

There is also a name clash. `TransitionOptions.FromScreenConfig` in the live-session update path is probably ambiguous with another type of the same name reachable through this file's usings. I'll qualify it as `SyveTor.App.Rendering.TransitionOptions` so the call doesn't depend on which usings are present. The `SyveTor.Core.IO` using looks unused here, so it can go. I'll let the compiler confirm that.

The main piece is the preview photo refresh. The sampling touches the file system, so it has to run under `Task.Run`, off the UI thread. The real problem is overlap. The user can flip between screens faster than a scan finishes. I'll keep one `CancellationTokenSource` in `_previewPhotoScanCts`. Each new request swaps its source in with `Interlocked.Exchange`, then cancels and disposes the previous one.

Cancellation alone isn't enough, though. A sampler can finish just before it sees the cancel, and its result would still land. So each request also takes a number from `Interlocked.Increment` on `_previewPhotoScanVersion`. A result is applied only while that number is still the latest.

The same check guards the loading flag in `finally`. Only the newest request clears `IsPreviewPhotoLoading`, so an old cancelled scan can't hide the indicator while a newer one is still running. A catch-all keeps the current photos on cancellation, on an `ObjectDisposedException` from the disposed source, or on any sampler error. That matches the requirement that a failed scan leaves the preview as it was.

Edge cases need care. With no selected screen, the result is an empty set, so both photo paths become null and the preview falls back to whatever it shows when empty. With exactly one photo, B reuses A, so the transition still has two frames. Ordering goes through `PreviewPhotoSequence.OrderPaths` with the screen's `PlayOrder`, and falls back to `Shuffle` when there is no screen. The screen config is captured once before the await, so a selection change during the scan can't mix two screens.

The newest source is never disposed by this method. The view model's `Dispose` should probably cancel and dispose `_previewPhotoScanCts`, and that needs a look. Callers such as the screen-selection change and the folder edits also need to start this refresh. I should check the backing fields and properties exist in the other partial.

Tests should cover several cases:
- Two overlapping refreshes where the first finishes last: only the second result is applied, and loading stays true until the second completes.
- A throwing sampler: the previous paths stay.
- A single sampled photo: A and B are equal.
- No selection: null paths.

For easing, a default screen should yield a recommended profile with no easing override, and a non-default easing should still pass through.